The link launcher tests never start the launcher itself. They build the query and call the command sender inside the test process, and they use a link scheme, "calnelia-ge://", that differs from the one the launcher actually handles, "sagege://". Nothing checks that SmartClient.exe, started with a link the way the scheme starts it, finds the program already open for that user and forwards the command to its port. Nothing checks what the user sees when a link is incomplete. I want tests that run the launcher as a real link would and pin down both outcomes.

Today the first test builds a GeSfaQuery from a "calnelia-ge://" link, checks the parsed TenantId, ClientId, Auth0 and OrgUserId, and then calls ProgramDriver.SendCommand against a local HttpListener. The second test only checks that a wakeup link yields IsWakeUpAction, the tenant and the business. Both stay inside the test process. The launcher's Main, its "sagege://" scheme, the check for a running program by auth0, and the port lookup from the session never run. Whatever Main prints to the user is never seen either.

I want to run SmartClient.exe under mono with the link as its single argument, the same way the scheme starts it, and read its standard output as UTF-8, because the messages are French. The alternative the code suggests is calling ProgramManager and ProgramDriver directly. That would again skip argument handling, the scheme prefix, the branch between sending a command and launching, and the printed text, which is what the user actually meets. The test then no longer needs the SmartClient.GeSfa namespace. It needs SfaSessionFile from CalneLia.MireVan.Services.Sfa, so that the test process can stand for the running program by writing its session file with HttpPort set to the probed port through StoreProcessInfo(auth0). I expect IsProgramRunning to accept the current process as the owner of that session, but I still need to confirm how it decides.

Each test uses a fresh auth0 built from a Guid. Leftover session files from other runs or other users then cannot make the launcher believe a program is open, or send the command somewhere else. The auth0 contains "|", so I escape it with Uri.EscapeDataString when I build the link. The request body assertion then checks the decoded value. It checks TenantId, ClientId, Auth0 and UserId together in that order, so a parsing slip in any field shows up. The path must still start with "/ui-command " and the body must name OpenCompanyCommand. The launcher's output must start with "La requête a été traitée avec succès." I still need to look where that line is printed.

The wakeup case changes meaning. It becomes a link with auth0, userID and tenantId but no businessId, for an auth0 that has no session, so the launcher probably takes the launch path. The whole output must equal "Impossible de lancer le programme.\n\nAucune société Client Management n'est spécifiée.\n". That pins the exact message a user gets, with newlines as mono writes them here. The launcher's Main itself is new: it prints a usage line unless it gets exactly one argument, and it writes any exception message to the console.

Other things move with this. The help-mode test has to point at MireVan.exe instead of CalneLia.MireVan.exe. Both executables must sit in the test output directory. The launcher's ReadToEnd blocks until the process exits, so a launcher that hangs on the HTTP call will hang the test. The listener thread's result is read only after the launcher has finished.